When a call fails because its session has expired or been refused, the EDMS session keep-alive managers have no means to ask the host to renew that session. So the failed call cannot be retried with a fresh session id. The host's server manager interface needs a way to do this.

Today IEDMS_DXPServerManager is a COM interface that hands out managers, such as the in-use manager through GetInUseManager. It has no call that says a session has failed. The keep-alive managers, behind ISessionKeepAliveManager's TryRefreshSession(sessionId, exception), get back either a new session id or null. They need the host to decide on renewal and to supply the id. So I add TryRenewSessionOnError to the interface. The Exception cannot cross COM, so I pass its type name and message as BSTRs, plus the session id. The result is a bool marshalled as I1, with the new id as an out BSTR. A false result means no renewal, and the manager then probably returns null.

The tests drive it through a RealProxy that stands in for the server manager. They should pin down several things. A refused platform API token must arrive with the access-denied message and the old session id, and the call must then be retried. An HTTP 401 wrapped in an aggregate must be reported as access denied. Other failures must pass through as themselves. A refusal from the host must yield no session. On net48, HttpRequestException carries no status code, so the 401 has to be recognised from the message that EnsureSuccessStatusCode produces.